The main UI form no longer builds against the current set of projects. It imports namespaces from Accounting, CRM, DEP, Environment, HR, calendar, panel and tooling assemblies that are not part of this solution. Its caller-ID logging also compares against a caller state value that the enum does not define. The form should compile against the modules that do exist, including the management settings screens it opens. Logged calls should still record an empty comment when answered and the "call not established" text otherwise. Without this, the application cannot be built or started.

The main form under Net.DRANELIA.UIManager.Forms has a long block of using directives. They pull in Accounting forms, several CRM sub-areas (C, Marketer, Promotions), DEP, Environment, HR, Foundation calendar, Management accounting, the Cpl and Pannels form namespaces, and a handful of Tools, Utilities and Sc namespaces. The solution as it stands now probably carries only a narrower set of modules: Foundation logic with SharedObjects, the Management backup/restore and phone book forms, and CRM B. Every using that names a namespace with no types in the build is a compile error, so the form can't build at all.

The second failure is in the three places that write a call record to the log table. Each sets the Comment parameter from a comparison with CallerIdState.ANSWERED. The enum the form resolves now probably names that member Answer, so all three comparisons fail to compile. The intent doesn't change. An answered call gets an empty comment, and any other state gets "تماس برقرار نشده". I only need to use the member name that actually exists.

For the imports, I'll trim to what the file really uses rather than adding stub namespaces to satisfy the old list. Stubs would hide which features are actually wired up, and they would create empty namespaces that nothing needs. I'll keep Landedor's base form and message namespaces, CRM B, the accounting UParam logic, Foundation UI, Utils and Global, backup/restore, phone book, the System namespaces and Stimulsoft. I'll add Net.DRANELIA.Management.UI.Forms.Settings because the form probably opens a settings screen from there. I need to confirm that namespace exists before relying on it.

I'm also dropping the using for Foundation.Logic.Sc.U, but the logging code still calls GetUserTitle with Net.DRANELIA.Foundation.Logic.Sc.U.TitleType.FamilyName written fully qualified. The using isn't needed for that line, but the namespace itself still has to exist in the build. That needs a look. The same goes for Sc.MainForm, Sc.EachTrx and the Tools and Utilities namespaces. If anything further down the file uses an unqualified type from one of them, removing the using will surface that as a new error, and I have to resolve it rather than silently reinstate the import.

The three logging blocks are near-duplicates that differ only in context. I could fold them into one helper, but that is a larger edit than this build fix calls for, and it risks changing how parameters like TimeofCall, Time and status are populated in each path. I'll keep the edit to the enum member rename in each block so the behaviour stays identical. A consolidation can come later once the form compiles and can be exercised.

What a test should pin down is mostly behavioural. First, the form builds against the present project set with no missing-namespace or missing-member errors. Second, for each of the three logging paths, a call with state Answer stores an empty Comment. Third, a call in any other state stores the not-established text, with the remaining fields (CallerName empty, status 0, Time "0", UserName from the user's family name) unchanged from before. A quick check that the settings and phone book forms still open from the main form would confirm the trimmed imports didn't cut a real dependency.